In normal, pan and zoom mode the public input delegates get the same mouse event more than once, while mouse-down still fails to arrive. Tooltips also appear above the cursor instead of being offset downward. Application code needs each event exactly once, and tips placed correctly.

Right now the canvas links the pan, zoom, selection, node-drag and snapshot handlers to the public delegates, and links the tip handler too. The tip handler sits on the camera and sees every event in normal, pan and zoom mode. So in those modes an event is forwarded once by the tip handler and again by the mode's own handler (pan, zoom, or node drag in normal mode), and application code sees duplicates. Going the other way, the tip handler's OnMouseDown hides the tooltip without calling the base handler, so it probably never forwards mouse-down at all.

In selection and snapshot mode the tip handler takes nothing, so those two handlers have to keep forwarding their own events. I stop linking pan, zoom and node drag, and keep selection, snapshot and tip. Dropping the tip handler's link instead would mean linking every mode handler and still missing events that no mode handler catches. I also make OnMouseDown call the base handler before hiding the tooltip. Separately, the tooltip Y offset is subtracted today, so a positive offset moves the tip up. It should be added: a position of (100.7, 50) with an offset of (5, 10) shows at (105, 60).

A test should count delegate calls for one event in each of the five modes and expect exactly one. It should check that mouse-down reaches the delegates in normal mode, and check the tooltip position for that example.